The target-selection code in the character logic is hard to read because its names say the opposite of what they hold. The flag that records whether a concrete target was found is named as if it meant "unknown target", so every check reads backwards. The battle stage's getter for the ally target is named as if it returned a point, but it returns a character. I want these names to describe what they actually hold, with no change to how targets are chosen. The ally-target getter is public and used in tests, so callers will see its new name.

In the single-enemy branches, the code reads a target point from the stage with GetEnemyTargetPoint and then tries to resolve it to a living character. A local boolean, unknow_target, starts false. It is set true when a character is added to rtn and false when the square is empty or dead. If it is still false afterwards, the code falls back to picking from battle_scene.characters. So the flag really means "a concrete target was found", which is the opposite of what unknow_target suggests. The check unknow_target == false reads as "if the target is known", yet it runs the random fallback. That is the trap I want to remove.

My fix is to rename the flag to is_known_target everywhere it appears. I will keep every assignment and the == false check exactly as they are. That way the condition reads correctly: "if not a known target, fall back to random". I am not inverting the meaning and negating the checks. That would touch the logic in several places across two near-duplicate blocks for no gain, and it risks a slip. In the X == 0 path the flag is set true before the search and then reassigned from the search result, so the early assignment has no effect on the outcome. I am leaving that structure alone because this is a naming change only.

The "味方 単体" case has the second naming problem. The stage method GetFriendTargetPoint returns CharacterBase friend_target, and the local variable copies the misleading name as hit_target_point. A comment there even has to explain that the stage returns a character, not a point. I will rename the stage method to GetFriendTarget and the local to hit_target. The comment then shrinks to the one fact that still matters: the ally target is used only when standard.status.group is "味方". The null check and the group check stay as they are.

Renaming a public method on the battle stage means every caller must be updated. I know of the test that asserts the ally target after a "ターゲット 琴葉葵" command. There are probably other call sites in UI or command handling, so I need to search the project before renaming. A compile will catch any I miss. I am leaving GetEnemyTargetPoint as it is, because it really does return a point.

Behaviour must not change, so the existing test is the right guard. It should still assert that the enemy target point is (1, 2) and that the ally target is the same object as the character 琴葉葵, now through GetFriendTarget. That test, together with the follow-on action using 魔法 ASMR, confirms that target resolution works as it did before.